The TSex enumeration's members are being renamed from lowercase (such as male) to uppercase (such as MALE), matching the naming style of the enum's other constants. Right now the person unit tests still refer to TSex.male. Once the enum changes, they will not compile, and the whole test assembly fails to build. The person tests, and the employee tests alongside them, need to use the new member names. They must keep checking exactly the same behaviour: the default sex, the constructor-supplied sex, and the other accessors.

The person test fixtures build a valid CPerson in each [SetUp] Init method, passing "John Q.", "Public", "Publicity", TSex.male and a birthday of 5.6.1985. The accessor test also asserts that both wrongPerson.Sex and correctPerson.Sex equal TSex.male. The parameterless CPerson apparently defaults to male, since wrongPerson is expected to report it. Because the enum member is being renamed, every one of these references stops resolving. C# enum member names are case-sensitive, so a stale lowercase reference is a compile error, not a silent mismatch.

The fix is a straight rename at each use site: the three Init methods and the two Sex assertions. I could add a lowercase alias to the enum to keep old code compiling. That would leave two names for one value and defeat the point of the rename, so I update the callers instead. The employee tests construct CEmployee with the same sex argument and assert on Sex the same way, so they need the identical substitution. I should also search the rest of the project for any remaining lowercase TSex members outside these tests, probably including the female counterpart if one exists and is used somewhere.

Nothing about behaviour changes. The tests still pin down that the default constructor yields male together with the 1.1.1900 birthday and empty strings, and that the full constructor keeps the sex it was given. A clean build of the test assembly, followed by the existing assertions passing unchanged, is the confirmation I need. No new test is required, because the only thing under change is the spelling of the enum member.